The generated array marshalling helpers for GtkSource class structs, such as GutterClass, FileSaverClass, FileLoaderClass and GutterLinesClass, contain needless noise. There is a single-use temporary handle variable and a redundant pointer cast. The generated output should read cleanly without changing behaviour.

When reading a native array, the helper builds a GutterClassUnownedHandle for each element and stores it in elementUnownedHandle. That variable is used only once, to call Copy(), so I can construct the handle and copy it in one expression and drop the variable. When writing a native array, buffer is already a GutterClassData* because the result of MallocN is cast as it is assigned. Casting it to GutterClassData* again for currentEntry does nothing, so currentEntry can simply take buffer.

These helpers are probably generated from one template, so the sibling class types (FileSaverClass, FileLoaderClass, GutterLinesClass and likely others) need the same edit. I should fix the template rather than hand-edit each file. The copy semantics, the element stride of Marshal.SizeOf<GutterClassData>() and the raw-pointer lifetime rule stay as they are. A round-trip test should marshal a multi-element array out and back. It should check that the element count and the copied data survive unchanged.